The archive service's export and import paths have no tests. CSV export, Excel export, the split into numbered CSV files when the maximum row count is reached, appending to an earlier export file, the "no data for this period" outcome, and CSV import of a new device with its channels and values all run without coverage. A regression in any of them would go unnoticed until a user finds a broken file or a missing device. I want tests that run each of these against a real database and check the files written, the devices created and the reported outcomes.

The test class already has a way to build a fresh archive database with a recorder and a template, plus a `Run` helper that starts a job and waits for its `ActionComplete`. `CreateService` builds the access control, audit trail and topology services and hands a new default `OptionService` to the `ArchivService`. That is enough for the existing tests, but it blocks two things I need. I can't set an option such as `CsvExportMaxRows`, and I can't reach the topology service that the archive service uses. `ImportFromCsv` needs that topology's root node, after a `Refresh`, as the place to import under.

My plan is to give `CreateService` an optional `OptionService` that falls back to the default. I'll also add an overload that hands the topology back through an out parameter, and the simple form delegates to it. The alternative is building a separate topology in each import test. That would give a second instance that could disagree with the one the service holds, so returning the same instance is cleaner. `ITopologyService` probably needs the `Jalvirio.Fdm.Common.Interfaces` namespace imported. Two small helpers keep the tests short. One exports one hour from a given begin time to a temporary file, choosing CSV or Excel by extension. The other writes the given lines to a temporary CSV file, imports it, and deletes the file afterwards. Writing nothing when no lines are given turns it into the missing-file case.

For export, the recorder's ten values should come out as 0.0, 1.5 and so on. In CSV the second line ends with ",T1" and the values start on the fifth line, formatted with one decimal in the invariant culture. In Excel, row 1's last cell holds "T1" and rows 4 to 13 hold the numbers, read back with NPOI.

With `CsvExportMaxRows` set to 10, the export should continue in a second file whose name ends in "_Value_1.csv". Both files repeat the header, and they hold 10 and 8 lines. That line count shows the limit covers header lines too, and the test pins it as is. The append test exports up to minute 4.5, then from there to the end of the hour with `AppendToExistingFile`. It expects the ",T1" line exactly once and all ten values in order, so no header is written again and no value appears twice. Exporting a period two hours before the data should report `NoData` with `NoDataAreAvailableForTheCurrentExportInterval` and write no file.

For import, the sample file is semicolon-separated. Its first line holds the timestamp format and the tags, the second the units, and the rest the values, with "on"/"off" marking a digital channel. After the import there should be one device with channels T1 and Pump. T1 has unit "C", and Pump is not analog. Reading the measurements back over the first hour from `Start` should give 1.5 and 3 at minutes 0 and 1, and the digital states true then false. A file with only the two header lines should finish `CompletedWithWarnings` with `Failure` and leave no device behind.

A missing file should give no outcome from `Run` at all. I'll pin that as a null result, since that is how the job behaves today. Every test cleans up the files it wrote in a finally block, and the databases are dropped when disposed.